This file's code is hard to read in a few places. Locals have numbered or leftover names, such as the numbered error-message variables in the token checks and a status variable still named after a different SDK. The apartment-state enum uses bare hex values with no link to the COM flags they stand for. Clean these up so the code reads clearly, without changing behaviour, messages or values.

Each token check that fails builds an error string, logs it with Serilog and throws an AccessTokenException. The strings sit in locals named message1 and message2. Each one lives in its own if block, so a single name, message, works in both with no clash. The status callback stores MapConnectionStatus(@new) in celSdkStatus. That name points at another SDK, so I'll call it sudoStatus to match the Sudo naming used in the rest of the namespace. None of this touches the check conditions, the message text or the exception type. Related files in the same namespace get the same treatment: an e2 catch variable becomes e, and a cast after an is-check becomes a pattern variable.

For ApartmentState, MultiThreaded is 0x0 and SingleThreaded is 0x2. Those numbers are the COINIT flags passed to ole32, so I'd rather write them as named constants, COINIT_MULTITHREADED and COINIT_APARTMENTTHREADED, on an Ole32Constants holder. I need to check whether that holder already exists. Wherever it lives, it must hold exactly 0x0 and 0x2 and be compile-time constants so the enum can use them. Otherwise the values passed to the ole32 import would change. A simple test should pin the two enum values to 0 and 2 and confirm the token-check messages are unchanged.